Sorting credit limit monitors is unreliable when several have no usage ("#DIV/0"): such pairs do not compare as equal, which can make sorts fail or order them unpredictably. Monitors that count as equal should also hash alike, so they behave in hashed collections.

Right now CompareTo returns -1 whenever the other monitor's DisUseLimit is "#DIV/0", even if this monitor's is too. So for two no-usage monitors, a.CompareTo(b) and b.CompareTo(a) are both -1, and a monitor compared with itself is not 0. That breaks the contract that sort routines rely on. I'll return 0 when both sides are "#DIV/0" and keep -1 when only the other one is. The existing branch for this side alone being "#DIV/0" stays as it is. The comment needs updating to say this.

GetHashCode currently returns base.GetHashCode(), a per-instance value. The Equals override in this class probably compares by ID, so equal monitors can hash differently. I'll hash on ID and use "" when ID is null, so a missing ID doesn't throw. Tests should check that two "#DIV/0" monitors compare to 0 in both directions, that a monitor compared with itself is 0, that a list with several "#DIV/0" entries sorts without error, and that two monitors with the same ID, including a null ID, have the same hash.